On Mono, the export from the time card form writes its text file in UTF-8. On Windows the same export writes the system code page. Users on Mono get a file whose Japanese text comes out garbled in the tools that expect it. The export should produce the same encoding on both platforms.

At the moment frmTimeCard builds the whole export in sOut, with its own line breaks, and writes it through FileOpen in Output mode on the fixed file number 1, then Print and FileClose. On Windows that writes the system code page. Mono's FileOpen writes UTF-8 instead, so the output depends on the runtime. Output mode creates or overwrites the file, and Print adds nothing to sOut, so a single write of the whole string fits. IO.File.WriteAllText with System.Text.Encoding.Default also creates or overwrites, and it no longer depends on file number 1 being free.

Encoding.Default matches the current Windows behaviour. The mdlStd backup, by contrast, names code page 932 because CSVtoDB reads Shift_JIS. Whoever reads this file probably expects the local code page, but that needs a look. I should also check whether the other exports that still use FileOpen have the same issue. A test should write Japanese text on Mono and on Windows and check that the two files are byte for byte identical, with no BOM and nothing added after sOut.